On a machine with a single jackpot pool, the jackpot display ought to show the pool plus the bet that qualifies for it, the way settings.xml defines it: bets under the minimum bet count as the minimum, times the bet multiplier. Nothing checks this today, so the number players see could drift from the intended formula.

The existing tests in SlotFeatureTests follow the shared pools' text. None covers a machine with one pool, where the display is the pool plus a stake derived from the bet. Machine 12 with seed 8 uses SlotMachineController_HundredPay and exposes JackpotText. After one spin, with SpinTimes at 1 and IsSpining false, the server's Jackpots[12][0] should hold 1, which is a share of the bet. The bet is below minBet, which is 1000, so it is raised to minBet and multiplied by betMul, which is 100.

I hardcode the expected value from the game's settings.xml values rather than take it from the stake actually placed. That is the point of the test: a small bet must still display as minBet × betMul. CurNumber probably animates toward its target, so I wait with GameRun.Until instead of asserting right away. No production code changes. The test pins the total at exactly 1 + 1000 × 100.